The object search falls over on some very short queries. Typing nothing, a single letter such as "M", or just a catalogue prefix such as "NGC" (with no number after it) makes the lookup throw an index-out-of-range error instead of returning a result. This happens easily while someone is still typing, or when they clear the box. Such queries should simply be treated as ordinary name searches and return whatever the name search gives, including its normal "Failed" answer. Queries that do carry a catalogue number must keep working exactly as they do now.

The search routine decides whether a query is a catalogue designation before it searches. It uses the positions of known prefixes: ngcLoc, icLoc, pgcLoc, ugcLoc, esoLoc, pkLoc, palLoc and terLoc must be 0, while hdLoc, hipLoc and hrLoc only need to be non-negative. It also looks at the short forms, a leading 'N', 'I' or 'M' followed by a digit. In each branch the code calls IsNum on the character just after the prefix, for example search[ngcLoc + 3] or search[1]. If that check passes, the code sets EndRecord, WhichFileToSearch and CatWNum, and in the short N and I cases it expands the query to the stored form.

The fault is that none of these index reads checks the string length first. A query that is exactly "NGC" makes search[3] read past the end. "M" fails at search[1]. An empty string fails even earlier, at search[0] in the 'N' short-form test. The same happens with "IC", "PGC", "UGC", "ESO", "PK", "PAL", "TER", and with any query that ends in "HD", "HIP" or "HR". Those three are matched anywhere in the string, not only at the start, so a name that merely ends in one of these letters also trips the bug.

I want every branch to fail quietly when the prefix has no character after it. So each condition gets a length guard that short-circuits before the indexing: search.Length > loc + n for the prefix branches, and search.Length > 1 for the short forms. I thought about other approaches. A try/catch would hide real indexing mistakes elsewhere in the routine. An early return for short strings would need its own idea of "short", and that cannot fit every prefix length. It would also skip the name search that these queries should still get. Changing IsNum to take the string and an index would touch every caller. A guard on each condition keeps the if/else chain as it is.

One subtlety is the prefix branches such as ngcLoc == 0. When the guard fails there, the inner if is skipped, but the outer branch has still matched, so none of the later else-ifs run. That is how a prefix with a non-digit after it already behaves, so "NGC" now acts the same as, say, "NGCX". The test comment says such queries are searched as a name, which probably means the code after this chain treats them that way when CatWNum stays false. I should still confirm that with a quick read. When the guard passes, at least one character follows the prefix, so the later search.Substring(hdLoc + 2) and similar calls for hd, hip and hr get a non-empty string before GetIntFromString. For the empty string, the IndexOf-based locations are probably all -1, so it falls through to the short-form tests. The new search.Length > 1 guards then stop it there.

I also need to check whether anything before this block indexes search without a length check, for example any case folding or trimming. Queries like "M31", "N891", "I342" and "HIP91262" are unchanged, because the guard is true for them and the rest of each condition is the same.

The test should pin down that SearchCommentIndex returns a non-null result for "", "M" and "NGC", and not throw. Those three hit the three kinds of failure: an empty query, a one-letter short form, and a bare prefix at position zero. It can sit next to the existing checks for "vega", M31 and "Xyzzy", which show that normal catalogue and name lookups still resolve as before.